The boot scene the game tests run on wires only some of the game's UI. Standing on a forest haunt, an alluring pool, a portal, a sanctum or a landed airship opens no location menu. Fights offer the hero only attack and flee, so actions such as taking up another weapon cannot be tried. A hero who reaches a fallen companion's hex is given no way to revive them. Each of these should work in the test scene as it does in the game, so that fighting a haunt, boarding or launching an airship, reviving a hero and switching weapons mid-fight can be tested.

Today the boot scene fills `uiLocationMenuDisplay.m_MenuDefinitions` for a handful of hex types, including Dungeon and Utility, through the `Menu(name, funcs...)` helper. It leaves Haunt, AlluringPool, Portal, Sanctum and AirShip without entries, so opening their location menu finds no definition. The stance buttons are built for `attack` and `flee` only. The encounter menu's revival panel gets no `m_ButtonInfos`, although the enemy panel does. Whatever the game does from those places cannot be reached in a test.

I'll add the missing menu definitions using the same helper. A haunt offers `OnFight`, a pool `OnEnterPool`, a portal `OnEnterPortal`, and a sanctum has no entries of its own, so only the leave or end-turn entry shows. The haunt fight probably asks `FTKUI.m_EncounterUnknown` for the portraits of minions not yet seen, so that sprite needs a value too, or the fight likely fails on a null. The airship is different from the others. Its four entries, `OnLoadParty`, `OnLoadPartyAndLaunch`, `OnLaunch` and `OnLand`, each depend on the ship's state. Each one therefore needs its `m_CheckFunc` set: `CheckLoadPartyButton`, `CheckLoadAndLaunchButton`, `CheckLaunchButton` and `CheckLandButton`. I'll pair the entries with those names by zipping them in order, rather than writing each entry out by hand. The order of the two lists has to match.

For the stance buttons, I'll build one button for every `uiBattleButton.BattleButtonType` instead of keeping a hand list. The exception is `attackcrit`, which has no action of its own. That way equip-weapon and the other stances exist without my naming each one. There is a trap with the hub. `hub.m_BattleStanceButtons` holds its own placeholder object, so the hub's graphs would show and hide a different object from the one `FTKUI.m_BattleStanceButtons` fills. I'll destroy the placeholder and point the hub at `stance.gameObject`, so both sides name the same object.

The revival panel gets a single `Revive0` button bound to `OnRevive`, built with the same `Button` helper the enemy panel uses. One button covers one fallen hero met on a hex, which is the case I need. More revive slots can come later if a test needs them.

Elsewhere, `EngageEquipWeapon` passes a null continuation to `InitializeEquipWeaponCombat`. As a result, choosing a weapon never ends the hero's turn. It needs a continuation that accepts the choice and then bypasses the combat slots, so the turn passes without an attack. Other parts, such as the mini inventory, change alongside this but have nothing to do with this file.

The tests should pin down the following:
- The haunt menu lists exactly `OnFight` and the leave entry. Pressing fight starts a battle against the haunt's enemy set and shuts the menu down.
- A landed airship with the party nearby offers load, load-and-launch and launch, but not land.
- A hero meeting a fallen one can press `Revive0`, and the fallen hero stops waiting to respawn.
- The equip-weapon button shows when the hero carries a second weapon. Picking the axe equips it, and the turn ends with `SkipFinished` and no `StanceSelected`, leaving the foe's health untouched.
- Retreat from the enemy panel returns the spent focus and leaves the enemy in place. This is probably a good check that the existing enemy-panel wiring still holds.